Several message descriptor classes in this file pass their field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals such as `114831u`. Everywhere else, field ids are handled as plain `int`: `getFieldDef` takes an `int fieldId`, and the switch cases use unsigned-free values. Other descriptor files are being brought in line the same way. I want every field id in both `getFieldDef` and `getAllFields` written as an ordinary signed integer, so the file builds against the descriptor type and stays consistent with the rest of the contracts. The ids, types and flags themselves must not change.

Right now each `getFieldDef` override switches on an `int fieldId`, matches case labels like `114831` or `13627015`, and returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType` value such as `eInt64` or `eCString`, the id again, and two `false` flags. Every one of those ids is written with a `u` suffix, which makes it a `uint` constant. The same is true of each entry that `getAllFields` adds to its list. So the value compared in the switch is signed, while the value stored in the descriptor is unsigned.

That split is the problem. C# will turn an `int` constant into a `uint` when it fits, but it will not turn a `uint` constant into an `int` without a cast. The `Fdef` id parameter is probably `int`, or is becoming `int` alongside the other files in this set, which already pass bare values like `633272`. If so, every one of these calls fails to compile. Even if it still compiled, keeping an unsigned id in a descriptor that is looked up by a signed id only invites mismatches.

The fix I want is the smallest one: drop the suffix so each literal is an ordinary `int`. I could instead cast, as in `(int)114831u`. That adds noise and hides the intent, since these are just ids that were never meant to be unsigned. I could also widen `getFieldDef` to take `uint`. That would ripple into every caller and every other descriptor, and it goes against the direction the sibling files are taking, where the ids are plain integers. Those files also rename some primitive types, to `ULong` and `UInt`. The enum names used here (`eInt64`, `eInt32`, `eCString`, `eBool`) are a separate question, and I am leaving them alone. I will check them against the current `PrimitiveType` definition before calling this file done.

On edge cases, the largest id in this file is 16401596, far below `int.MaxValue`, so nothing changes value or sign when it becomes signed. The ids fed to `Fdef` must still match the case labels exactly. That holds, since the digits stay the same and only the suffix goes. The names, types and the two boolean arguments stay exactly as they are. A few of these lines have trailing whitespace, and I will leave it rather than mix formatting churn into this.

This touches two classes in the file: the one with `jobId`, `fileHandler`, `errorCode`, `description`, `retval`, `tid`, `flags` and `clientFocus`, and the one with `processName`, `appType`, `multiJobFlag`, `cacheType`, `catalogServer`, `pidString`, `multiThreadedFlag` and others. Both the switch paths and the `getAllFields` lists need the same treatment, or the two views of the same field will disagree. Other descriptor files still need a look for leftover `u` suffixes, and `Fdef`'s signature needs confirming.

A test should build each descriptor and, for every entry returned by `getAllFields`, call `getFieldDef` with that entry's id. It should assert that the result is not null and has the same name, primitive type and id. It should also check that an id not handled by `getFieldDef` returns null. That pins the two views together and catches a typo introduced while editing the literals.